The shell's table commands are tested, but nothing covers the table management system keeping its state. Nobody checks that a table marked clean stays marked clean, or that a check moved to another table is recorded on the new table and can be picked up there. A test is wanted so that this persisted state cannot silently break.

The test class already drives whole shell sessions through ShellSession.Run and checks printed output, such as the UnmergeTable result. It does not look at what the table management system writes to disk. To show that state is kept, I want to read back the TableManagementSystem.json file under the session's Output folder and not rely only on the printed "OK" lines. The script signs in, runs TMSClean on table 1, begins a check on table 1, adds menu item 101 and tenders media 3. It then runs TMSTransfer from table 1 to table 3 and picks the check up with PickupCheckByTable on table 3. The dialog prompts in the transfer need their own DialogOk steps, and the exact order is probably worth checking against the command.

The test should pin down several things. Every command succeeds, and "< TMSTransfer: OK" and "< PickUpCheckByTable: OK" both appear. In the JSON, table 1 has status BUS_TABLE, and table 3 has a null status with check "1" in its Checks list. I match with regexes that allow any whitespace between fields, so formatting changes do not break the test while field order stays fixed. Exact whole-file comparison would be too brittle.